The cutout overlay breaks on reuse. After it fades out once, it comes back invisible and no longer blocks clicks. In Screen Space Overlay canvases the cutout is also mispositioned or mis-sized when the canvas is scaled. Showing it again should look and behave like the first time.

The fade-out path sets image.raycastTarget to false so the overlay stops catching clicks, tweens alpha to 0 with DOFade, and calls Hide when done. Nothing ever puts raycastTarget or the alpha back. So the next time the overlay is shown, it is fully transparent and lets clicks through. I want to capture the image's alpha before the fade and, in the completion callback, call Hide(null) and then restore raycastTarget and the original colour. Hide already deactivates the object, so the reset will not flash on screen. Restoring on completion keeps the click-blocking off while the fade runs, which is the point of turning it off. I prefer this to resetting inside Show, which would need every show path to know the prior alpha. If the tween is killed early, the reset probably never happens; that path still needs a look.

Separately, in the ScreenSpaceOverlay branch the computed scale never picks up canvas.scaleFactor, so sizes drift when the canvas scaler changes the factor. I set scale from canvas.scaleFactor there. Tests should show that the overlay, shown again after a fade, has its original alpha and blocks raycasts. They should also check that cutout size tracks the scale factor on overlay canvases.